The battle panel tests check the text and visibility of the panel's children, but nothing checks which animation the panel is told to play. A regression could leave the panel stuck closed when a battle starts or restarts, or left open after game over, and the tests would still pass. The tests should confirm that the panel plays its show animation at battle start and after restart, and its close animation at game over.

The tests drive the game through `Host.Execute` and `Click`. They read UI state with `Find` and `TextOf`, and they check active flags such as `battlepanel(Clone)/Text`. For the panel itself they only check child visibility. Nothing checks what the Animator on `battlepanel(Clone)/Container` was asked to play. In this test environment the Animator probably does not run real transitions, so the only place the requested state can be seen is the component's own record of it.

That record seems to be kept in a non-public instance field called `mState` on `Animator`. It is unclear why it is stored that way, but I can reach it with reflection through `BindingFlags.NonPublic | BindingFlags.Instance` and read it as an int. I'll wrap that in a small private helper next to `TextOf`, so each assertion stays one line. The file needs `System.Reflection` for this. I compare against `Animator.StringToHash("Base Layer.Show")` and `"Base Layer.Close"` rather than the short state names. That assumes the panel code plays full layer paths, which I should confirm where it calls `Play`. If it hashes only "Show", the assertion has to match that instead.

The test should pin three points. The first is right after battle start, next to the existing check that the panel text is active: state Show. The second is at game over, after the best score and leaderboard checks: state Close. The third is after `BtnRestart`: back to Show. That last one catches the case where restart reactivates the text but never replays the show animation. If the field is missing, the reflection call fails with a null reference, which is a loud enough failure for a test. No production code needs to change.